When the test auth request on this testing page fails, the exception is swallowed and nothing is shown, so a tester can't tell why authentication didn't respond. Any failure should show its message in an alert, and the HTTP client used for the request shouldn't be left undisposed.

Right now `authAPi` builds a form-encoded request against the base address from `MILEDOR_LOGIN_API_URL` and posts it with a fresh `HttpClient`. On success it shows the response body in an "Auth Response" alert. The whole thing sits in a try block with an empty catch, so a bad URL, a network error or an exception thrown by the alert itself disappears without a trace. The method is `async void`, so nothing upstream could observe the failure anyway. The catch block is the only place to surface it. I'll have it await `DisplayAlert` with the same "Auth Response" title and the exception's `Message`, and update the comment above the try to match.

While I'm in here, the client is created per call and never disposed. I'll wrap its use in a `using` block so each call releases it. A shared static client is the alternative, but that's more than this test page needs. One edge case remains: if `DisplayAlert` throws inside the catch, that exception escapes the `async void`. A test should check that a failing endpoint produces an alert with the exception message.